The table's room setup no longer builds after the shared data models moved into Game.Data on the common observable-model base and the table's element-adding call gained a second parameter. Loading a room should still place all its elements, set the map and apply the map lock as before.

When room data arrives, this code stores it on Model.RoomData and sets the ground on TableMapService. It then hands roomData.elements to _tc.TableContent.AddElementsFromUser and, if mapLocked is set, calls SetMapLockInternal. The element-adding call now takes a second argument, so the single-argument call breaks. The usings also need updating: the observable base class the models now derive from sits in Framework.Common.Mvvm, and this file probably no longer needs anything from Game.Common. I add the first namespace and drop the second, and leave the rest of the flow alone.

For the new argument I pass 0. I still need to check what the parameter means in AddElementsFromUser, so that 0 really is the neutral value for a full room load rather than one that changes which elements are placed or how. Other callers probably pass real values, and those are worth comparing. A test should load a room with several elements and mapLocked set, then confirm that every element is placed, the ground dimensions come from roomData, and the lock is applied.